Two client methods send their HTTP request twice. One fetches a document; the other deletes a resource. Each first checks the response and throws on any non-success status, then hands the same request to a helper that sends it again. So the document fetch ignores acceptNotFound and throws on a 404. The delete throws on 404 instead of returning false, and deleting twice reaches the server twice. Each call should hit the server once: a document lookup honours acceptNotFound, and a missing delete target returns false.

Right now both methods call request.AsResponse(), throw an ApiException with the body whenever IsSuccessStatusCode is false, and then pass the same IRequest to GetSingleResultAsync or GetDeleteResultAsync. The first comment already says the request is re-sent by its helper. Every successful call therefore runs the GET or DELETE twice. The early check also throws before the helper can apply its own rules: acceptNotFound never takes effect, and a delete of a missing record never yields false. The delete request is even built with ignoreHttpErrors: true, yet the manual check undoes that. I could teach the manual check about 404. That would still leave two sends and duplicate the helper's logic, so I will drop the pre-check and let each helper send the request once.

I will rewrite the comments to say the request is sent once. For the delete, 404 gives false and other errors throw. That relies on GetDeleteResultAsync behaving that way, which is worth confirming in the base class, along with how GetSingleResultAsync treats 404 when acceptNotFound is set. Tests should pin that publishing and then deleting returns true, that a second delete or a delete of an unknown id returns false, and ideally that the server sees one request per call.